The shared selected-appointment property is misspelled as SelectedAppoitment, and local names such as selectedApponment repeat the typo. Code that reads or binds to the selection needs the correct spelling, SelectedAppointment, so the name is searchable and consistent across the codebase.

SpecialAppointment_Tap takes the ListBox's SelectedValue as an Appointment and wraps it in an AppointmentViewModel. It stores that wrapper in App.LongListViewModel.SelectedAppoitment and then navigates to /AppointmentDetail. The detail page reads the same property once, in its constructor. The problem is only the spelling. The property, its NotifyPropertyChanged string and the local variable all carry typos. I'm renaming the property to SelectedAppointment in both view models that declare it, and updating the notification string to match. Any binding that listens for the old name needs the same update. The tap handlers in this file and the long-list page, plus the detail page's constructor, all move to the new name.

Keeping the old name as an alias would leave the typo in place, so I'm not doing that. XAML that binds to SelectedAppoitment would fail silently, so I still need to search for string references. Behaviour shouldn't change, and a null SelectedValue is still wrapped as is. A test should check that setting SelectedAppointment raises PropertyChanged carrying exactly "SelectedAppointment".